The Bold, Italic and Strike buttons in the message editor do not reliably wrap the selected text. The opening marker goes in at the selection start, but the closing marker often lands in the wrong place, and applying one style inside another breaks. Selecting "Hi" and pressing Bold, then Italic on the inner "Hi", then Strike, should give `*_~Hi~_*`.

Right now each of `btnSetBold_Click`, `btnSetItalic_Click` and `btnSetStriked_Click` builds `r1` at `textMessage.SelectedRange.Location` and inserts the marker there. Only after that does it build `r2`, reading `SelectedRange.Location + SelectedRange.Length` a second time. `InsertText` probably moves or collapses the selection, so the second read no longer describes the text the user chose. The closing marker's position then depends on that side effect rather than on the original selection. Reading the selection only once avoids that. I take both positions before touching the text. The closing position is the original end plus one, because the opening marker pushes the selected text right by one character. This does not depend on how `InsertText` updates the selection. An empty selection then gives two adjacent markers, which is fine.

The controller with `btnMessageSetBold`, `btnMessageSetItalic` and `btnMessageSetStriked` on `tbMessage` has the same two-step pattern. It needs the same fix, and its comment should be updated to match. A test should type "Hi", select 0–2 and press Bold, select 1–2 and press Italic, then select 2–2 and press Strike. It should check that the stored and shown message is `*_~Hi~_*`, followed by whatever placeholders are inserted after it. That pins down both the closing position and nested wrapping.